The ExplosionLight component has a misspelled public property, runExplosionLigh, along with its backing field. The misspelling leaks into every caller, such as ship explosions and pistol fire lights. It should be spelled correctly so the API reads cleanly and is easy to find when searching.

ExplosionLight exposes a setter-only property, runExplosionLigh. It stores the flag in _runExplosionLigh and sets the light's intensity to maxIntensity or to 0. Update reads the backing field and fades the intensity by speed each frame. Once the intensity reaches 0 it either destroys the object or switches the light off through the same property. Awake also resets it to false. The typo is purely cosmetic, but callers depend on it. I'll rename the property and the field together, so the internal uses in Awake and Update stay consistent and behaviour stays exactly the same.

This property is public, so every external caller has to be renamed at the same time or the build breaks. Ship's explosion spawn and Garrett's fireLight are two of them. I'm fixing other misspellings in those files while I'm there. I still need a project-wide search for any remaining runExplosionLigh references. It is plain C# member access, so the compiler should catch any I miss. No behavioural test is needed beyond a clean build. A quick scene check should confirm the light still flashes and fades.